The two language-switch handlers in MDIParent1 each write out their own copy of the same long list of selection boxes whose choice is kept by position: Form1's ComboBox4 to ComboBox10 except ComboBox9, plus most of Form2's. Keeping two copies in step by hand is error-prone. If someone adds or drops a box in one copy and forgets the other, switching languages one way keeps a choice that switching back loses. I want one shared definition of that set, used by both handlers, with the current behaviour kept.

Today the English handler and the handler in the other partial file of MDIParent1 each build a literal ComboBox array. Each then records every box's selected position with FindStringExact on its current text, clears and rebuilds the items in the new language, and restores the choice by index. The two literals are identical now, but nothing ties them together. They sit in separate files and are 26 entries long, so drift between them is easy and hard to spot. The doc comment on the English handler already has to explain which boxes keep their choice by caption and which by position. That knowledge belongs in one place.

Because MDIParent1 is a partial class, a private member declared in one file is visible from the other. I'll add a private function that returns the array and call it from both handlers. I prefer a function to a class-level array field. The entries are Form1 and Form2 references, probably the default form instances. A field filled once would hold whatever instances existed when MDIParent1 was constructed, and could go stale if a form is closed and recreated. A function reads them fresh on every switch. Its summary records the rule for membership: both language items relabel these boxes, and both languages list their items in the same order. That is also why restoring by index is valid. ComboBox1 to ComboBox3 and ComboBox9 on Form1 stay out because they are matched by caption.

Nothing else should change. The Chosen array is still sized with UBound of the returned array. A box whose text matches no item still gives -1, as before. A test should switch to English and back with a non-default choice in every listed box, and check that each index survives both directions. It should also check that the caption-matched boxes still behave as they do now.